When Open on the UDP request client fails to bind, for example because the local port is already taken, it returns a failed result but never raises ErrorOccurred. Subscribers miss bind failures. A failed Open should raise exactly one ErrorOccurred carrying the same result.

Today Open clears _error under _errorLock and rebuilds _udpCommunication.LocalEndPoint from LocalIPAddress and LocalPort. It then returns whatever _udpCommunication.Open() gives back. The inner channel's HandleResult probably records a failure into _error through the client's handler, but nothing in Open ever passes that recorded error on to the client's own ErrorOccurred subscribers. The failure is stored and then dropped. I plan to wrap the whole body in try/finally and call ReportError() in the finally. That covers the normal return, and also an exception thrown while building the IPEndPoint, such as a bad LocalPort. The result is worked out before the report fires, and a successful Open leaves _error null, so nothing should be raised. Whether ReportError clears _error after raising still needs a look.

A test should bind a free port with one client, then Open a second client on the same port. The returned ErrorCode should be AddressAlreadyInUse. Exactly one error event should fire, with Detail equal to the returned result and Protocol equal to Udp. After the first client closes, the second client's Open should succeed.